Under Mono, the inbound bill form (InBill) goes wrong in two places. Building a new bill fails before the form appears, because the bill-number box's change logic runs while the form is still being set up. Picking a product in the item grid's product-number cell also breaks the grid's own edit. The form should open cleanly, and after a product is chosen the cursor should land in 数量, as it does on Windows.

Today mskNO_TextChanged is wired with Handles mskNO.TextChanged. Under Mono, setting the mask inside InitializeComponent raises TextChanged. The handler then runs before the department combo cmbBmNo has been filled, and it reads cmbBmNo.SelectedValue. I could guard the handler against an empty department, but that only hides a call that should never happen. Instead I drop the Handles clause and subscribe with AddHandler in the constructor, right after InitializeComponent, so mask setup no longer reaches the handler. The handler is probably not raised again until the user types or the bill is loaded, but I still need to check that nothing else sets mskNO.Text before the department list exists. The other bill forms have the same pattern and get the same treatment. Each places the AddHandler call at whatever point fits it; OutBill, for example, subscribes in Load after its department list is set.

The second problem is in CellValidating. After a product is found, the code sets dtgView.CurrentCell to the 数量 cell immediately. Changing the current cell while the grid is still validating is reentrant and breaks the grid's own end of edit. I defer the move with BeginInvoke and copy e.RowIndex into a local first, so the lambda does not hold on to the event args. A test should open a new bill without error and check that choosing a product leaves the chosen number in the cell with focus on 数量 in the same row.